When a card is evolved, the game should use up the lowest-level copy of the recipe's material, so that a player never loses a copy they have already levelled. Today this choice probably goes wrong when every copy of the material stands in a deck: the evolution can take a levelled copy instead of a level-1 one. The material choice should follow the same lowest-level rule whether or not the copies are in decks.

The material list for an evolution comes from `GetEvolveMaterialList` on the view model. My reading is that the selection handles loose cards well, but the case where every candidate copy is placed in a deck takes a separate path. That path probably does not order the copies by level, so a level-3 copy can be picked over a level-1 one. I still need to look closely at how deck membership feeds into the ordering before I touch it. The fix I want is to rank candidates by level in every case and treat deck placement at most as a tie-break. I do not want a second fallback that only patches the all-in-decks case, because the two paths would drift apart again.

The test needs to pin down exactly that case. I give the logged-in player two copies of card 102, the material of card 103's recipe. I raise the second copy to level 3, with its exp set from `CalcRequiredExp(102, 3)` so the data stays consistent. I place both copies in deck 1 at neighbouring slots. I then log in again and run the various-info update so the client reloads the edited player. The recipe needs a single material, so I assert that the one entry for card 103 is at level 1. The edit helpers in `ChatTests` and `MenuTests` already cover login and task running, so the test needs nothing new beyond a `JsonObject` for the deck entries.